The swap check in InventoryActions calls the single item blocking a drop `other1`. The name is unclear and hints that there are numbered siblings when there is exactly one. Anyone reading or changing the swap rules has to work out what it means. I'd like the code to name that item for its role, the occupant sitting in the target spot, with no change in how swaps are accepted or refused.

The swap path accepts a move only when `allowSwap` is set and `blockers.Length` is exactly 1. The one blocker then goes into a local named `other1`. Every later check reads that local:
- the drop must match its X, Y and Size exactly;
- its Rotated value seeds `targetRotation`;
- a clone with Rotated flipped is tried when its Size differs from the dragged item's old size;
- it is excluded by reference when looking for a third item overlapping the old footprint;
- it is finally assigned to `target`.

The "1" suffix does no work, since the code has already refused anything but a single blocker, and "other" says nothing about the item's role. The surrounding comments already say "the other item" and "a 1x2 occupant", so `occupant` fits the language the method uses for itself.

I'm renaming only the local and leaving every comparison, the `ReferenceEquals` exclusions and the early `return false` paths as they are. I considered indexing `blockers[0]` directly everywhere. That would repeat an array access in the lambda and read worse than a named variable. The rename stays inside this method, so no callers or signatures are affected.

Some nearby work elsewhere replaces a literal slot count with `NativeInventory.Slots`. It is separate cleanup and doesn't touch this logic. No behaviour changes, so no new test is needed. The existing swap tests should still pass unchanged: an exact-cover swap, the rotated 1x2-into-2x1 case, and refusal when a third item overlaps the vacated footprint.